This report view does not behave like the other report views around it. It reaches the shared progress object, the proxy check and the empty, error and first-build helpers through names that the other report screens no longer use. The end of a load is also handled differently. Instead of ending the loading state, it calls back into an enumeration routine, both after the first load and after a forced refresh that stored rows. The view should use the same shared helpers and the same loading-panel start and stop behaviour as the other report views.

Right now this view posts its status lines through `NmMINZ.OnProcessStatusUpdate`: checking data from the last run, cancellation in process, loading, and collecting. It polls `NmMINZ.IsCancelRequested` once per mailbox and forwards to `NmMINZ.CancelProcess`. Four other helpers handle the remaining states. `EnumerationWarning` runs when `NeedsInitialization` is set. `EnumerateEmptyReport` runs when there is nothing to show. `EnumerateAuthenticationFailure` runs on a transport failure. `IsProxyEnabled` decides whether the WSMan connection uses `ProxyAccessType.IEConfig`. A forced refresh begins with `ResetReportView`. When the load routine is called with `doStart`, it ends by calling `EnumerateArchiveMailbox(false)`. `CollectArchiveMailboxes` makes the same call after a forced refresh that processed at least one row.

The other report views are being moved onto one shared set of names. They use `thread` for status and cancellation, and `ControlRearrange` for the first column build. They use `NodataPanel` for the empty case and `ShowConnectionError` for a rejected connection. They use `getproxy` for the proxy decision, and `LoadingPanelStart` and `LoadingPanelStop(false)` around a collection. The OneDrive view, for example, used to finish with `GetOneDriveStorage(false)` and now ends with `LoadingPanelStop(false)`. This view is out of step with them, and the chained enumeration at the end of a load is the main difference in behaviour.

I want to keep the existing control flow and change only what each branch calls. I could keep the old helpers here as thin wrappers, but that would leave this view with its own vocabulary. It would also keep the tail call that re-enters the report, while every sibling now simply ends the loading state. The old comments describe the tail calls as starting or re-enumerating the archive report, so I rewrite them to say that only the starting call, and a forced refresh that stored rows, stops the loading panel. Whether anything still depends on the archive report being started from here needs a look before I drop that call. `EnumerateArchiveMailbox` probably has other callers too, and I need to check them.

Several conditions must stay exactly as they are. A call with `doStart` false, which is the path after a collection, must not stop the panel. A forced refresh that processed zero rows must not stop it either. When `isreportcheck` is true, the empty and transport-failure branches still only set `MainUI.chkEmptyStatus5` and show nothing. Cancellation still works by checking once per mailbox and then skipping the remaining items while `cancelRequested` is set. Basic authentication, `SkipRevocationCheck` and the redirection limit of 4 on the connection info stay untouched.

I also need to confirm that `thread`, `getproxy`, `ControlRearrange`, `NodataPanel`, `ShowConnectionError`, `LoadingPanelStart` and `LoadingPanelStop` are reachable from this class with these signatures. They probably live on a shared base or partial. Once nothing uses the old helpers, I can remove them. The log tag "EnumerateArchiveMaibox - PsCredentials" is unrelated, and I leave it as is.

A test should pin down several behaviours. An initial load with `doStart` stops the loading panel exactly once. A load with `doStart` false does not stop it. A forced refresh calls the start helper and stops the panel only when `processedCount` is non-zero. An empty result shows the no-data panel, unless this is a report check, in which case it only sets `chkEmptyStatus5`. A transport failure shows the connection error under the same report-check rule. A requested cancel is forwarded through `thread` and prevents any further rows from being inserted.